The puzzle scripts do needless work when they read the expected combination. They copy the whole string into a character array just to read one character or get a length, and they call ToString on something that is already a string. The string should be used directly so the code reads clearly and avoids wasted allocations. Behaviour must stay the same.

In NumericPuzzle, both the initialization loop and SetActiveDigits call currectCombination.ToCharArray()[i] on every pass. Each call builds a new char array only to read one element, then turns it into a digit with Convert.ToInt32 minus 48. A string indexer returns the same char without the copy, so the digit value stays identical. Both methods also declare digit once before the loop, which serves no purpose. I'll declare it inside the loop instead.

The same habit shows up elsewhere. CodeEnteringPuzzle compares label.text against currectCombination.ToString(). The ToString call does nothing useful if currectCombination is a string, which the indexing suggests but I should confirm on BasePuzzle. PhonenumberEntering switches on ToCharArray().Length, and that gives the same value as Length. None of this changes behaviour. A test should check that the digits passed to Initialize and to effectDigit still match the characters of the combination, and that a correct entry still counts as solved.